The calculator form (frmCalculadora) can fail with a null reference when one of its helper objects is used before anything has assigned it. That object may be the coins class, the local Z or X cut classes, the two local coin instances, the temporary tickets class or the assorted-values class. The form should open and run its calculations without this, whatever path reaches those objects first.

Right now frmCalculadora declares ClassM, ClassCzLoc, ClassCxLoc, ClassM1Loc, ClassM2Loc, ClassTicTempLoc and ClassAv with null. Any method that reads one of them before some other code creates it will throw. That is probably happening more often now that the weighing flow passes extra settings to the weight calculator. I could add null checks at every use, or create the objects in the constructor or the Load handler. Creating them where they are declared is simpler. Each field then holds a usable object before the constructor body runs, and no use site needs guarding. I leave ClassO as null for now, but I still need to check whether it has the same exposure.

This only works if each of these classes has a parameterless constructor that is cheap and has no side effects, such as opening connections or reading config too early. I need to check that. Code that later assigns a fresh instance will simply replace the default, which is harmless. A test should open the form and run the paths that touch these fields with no earlier assignment, and confirm that nothing throws.